The countdown bar for the territory battle (LingDiZhan) and the imperial city battle (HuangChengZhan) drops the battle on its scheduled day as soon as the current hour reaches the start hour. A battle at 20:30 then disappears at 20:00 even though it hasn't begun. The check should honour minutes so the upcoming battle keeps showing until its real start time.

Right now, when today matches the configured weekday, HuangLingTimeBar only compares the parsed start hour with systemHour using a strict greater-than. Minutes are ignored. Any battle whose start time isn't on the hour is treated as already started once the current hour equals the start hour. It is also treated as not started for earlier hours, which is correct. The DateTime built right after already uses both the hour and minute fields, so only the condition is wrong.

I'll fold each time into minutes since midnight, hour times 60 plus minutes, on both sides of the comparison. That keeps a single integer comparison rather than nesting an hour check and then a minute check. I'll apply it the same way to the LingDiZhan and HuangChengZhan branches. It relies on systemMin being set alongside systemHour earlier in the method, which I need to confirm. Keeping the strict greater-than means the flag is not set at the exact start minute.

A test should check a 20:30 start against 20:10 (shown), 20:30 (not shown) and 21:00 (not shown). It should also check a whole-hour start time, whose behaviour stays the same.